When someone picks a time on the minimum day, in the minimum hour, but before the minimum minute, the time picker jumps back to the previous minute. That minute can itself still be too early. The picker should instead settle on the earliest allowed minute, so the chosen time is never below the minimum.

In the time-changed handling, when `_localTime` falls on the same year as `_minTime` and on a day of year no later than it, two cases are checked. If the picked hour is earlier than `_minTime.Hour`, both hour and minute go back to `_localTime`. If the hour equals `_minTime.Hour` but the minute is below `_minTime.Minute`, only the minute is set back to `_localTime.Minute`. That stored minute is not guaranteed to be at or after the minimum. If `_localTime` is still in an earlier hour, for example, restoring its minute inside the minimum hour can leave the picker before `_minTime`.

In that branch I will set the minute to `_minTime.Minute` instead, so the result lands exactly on the earliest valid time, and I will update the comment to match. I am leaving the earlier-hour branch alone. Tests should pin down three cases. Picking the minimum hour with a smaller minute yields `_minTime.Minute`. Picking an earlier hour still restores the previous time. Minutes at or past the minimum are left untouched.